Several tests build the same comma-decimal culture by hand: they clone the invariant culture and set a comma decimal separator and a point group separator. One of them is the project-setup factor test. The copies can drift apart. These tests should share a single definition of that device locale so that each one checks the same comma-decimal setting.

Right now the project setup test clones CultureInfo.InvariantCulture, sets NumberDecimalSeparator to "," and NumberGroupSeparator to ".", and assigns the result to CurrentCulture inside the try. It saves the old culture before that, and the finally block probably puts it back. The online lounge move test has a copy of the same three lines. If one copy gets tweaked, for example with a different group separator, the two tests would quietly be checking different locales.

I'll add a static CommaDecimals() to the Ui test helper in ZenroVel.Tests.World. It builds the culture and returns a fresh clone on every call, so no test can change a shared instance. This test is in the same namespace, so it calls Ui.CommaDecimals(). The online test calls World.Ui.CommaDecimals(). Saving and restoring the culture stays in each test, because each one restores it differently. The behaviour the tests check does not change. The setup data loaded from CSV/project_setup should still parse the same way under the comma locale.